The skill effect handlers in the GameSkill code use unclear local names. The enemy cast is called `enemy001` even though it stands for any enemy in the loop. The attack-speed value is called `attackt`, and the derived fraction is called `temp`. This makes the effect code hard to read and review, especially where a start handler and an end handler must apply and undo the same attack-speed bonus. I want these locals to have descriptive names. Gameplay behaviour must stay exactly as it is.

In this file the start handler loops over the enemy list. Each entry whose data type is `ENITITY_ENEMY` is cast to `EnemyNormal` and its `mBlood` is reduced by the first `#`-separated field. The handler then parses the second field as a percentage, multiplies it by 0.01f, and adds the result to `m_effectAttackPercent` before calling `RestEmitter`. The matching end handler parses the same field and subtracts the same value. The names hide all of this. `enemy001` reads like a specific enemy id, `attackt` looks like a typo, and `temp` says nothing about being the bonus that the end handler has to cancel.

I will rename these to `enemy`, `attackPer` and `bonus`. `enemy` matches the other skill files, where `enemy` already appears. `attackPer` fits the existing `speedPer` convention, which marks a whole-number percentage. I considered pulling the shared parse into a helper for the start and end handlers, since they compute the same value. For now I keep the change to a rename so that behaviour cannot shift. The existing comment already states that both calls must get the same parameter string for the bonus to cancel out.

The same cleanup applies in the sibling effect files. In one, `enemy001` becomes `enemy`. In another, `genitity` becomes `data`, and a redundant `(float)` cast goes away because an int multiplied by 0.01f is already a float. No logic changes anywhere: the same fields are parsed, the conditions are the same, and the same arithmetic is applied. A test should pin down that applying the start effect and then the end effect with the same string, for example "10#25", leaves `m_effectAttackPercent` unchanged. It should also check that enemies lose the first field's value in blood.